The movement update in tesmove declares several scratch locals at the top of the block: tripType, markerZ and stoperPosition. They are assigned far below, and each only copies a value that is read once. This makes the trip-handling branch and the stoper snap harder to follow. The locals should be dropped and the values read directly where they are used. Behaviour must stay exactly the same.

Today the update declares tripType, markerZ and stoperPosition before the a < b branch. Inside, once c_type is known to be "swstrip" or "swltrip", it copies tesmove.c_type into tripType and then compares that copy against "swstrip" and later "swltrip". Further down it copies marker.position.z into markerZ, copies stoper.position into stoperPosition, sets z and x from the marker, and writes the vector back. Each local holds a single read, so nothing is gained by hoisting it. The same cleanup is under way in swtosc, swtsc, CamPos and LevelSetup, where similar temporaries are being inlined.

I will compare tesmove.c_type directly in both trip checks. I will declare the Vector3 where the stoper is snapped and assign marker.position.z straight into it. One thing needs care: inlining tripType means c_type is read again at the "swltrip" check instead of once. That is only equivalent if nothing in the "swstrip" path changes c_type, and since it is an else branch, the second read only happens when the first comparison failed. The stoperPosition vector must stay a local copy, because Vector3 is a value type and the write-back to stoper.position is what applies it. A test should confirm that the stoper still lands on the marker's x and z and that both trip clips still play as before.